Dialogs that save spinner numbers (colour multiply, fade time and alpha, intensity, shop prices, and the generic control-value saver) take their numbers from the spinner's shown text, not its committed value. Saved arguments should match the value the control actually holds, read one consistent way everywhere.

Right now every one of these call sites goes through the TypedValue extension on NumericUpDown. It tries decimal.TryParse on the control's Text, and on success passes the result through ClampNumericValue, which writes it back into Value as a side effect. Only on a failed parse does it fall back to Value. It exists to cover a Mono case where the first typed edit does not reach Value. The catch is that the saved number now depends on how the text parses under the current culture and on any formatting the control applies. So it can probably differ from what Value holds. Reading a value should also not change the control.

I want Value to be the single source. So I am removing TypedValue completely, not patching the parse, and using .Value at every caller. That covers this dialog's colorRGBMultiplyKerValue, the other event dialogs, the shop prices, and both branches in the control-value saver (float when DecimalPlaces > 0, long otherwise). The casts stay as they are. The Mono first-edit issue may come back, so it still needs a look. A test should check that the stored float or long equals the control's Value, both after typing and after using the spin buttons.